The Excel import/export helper in the client uses throwaway local names that make the code harder to follow than it should be. The two named-sheet handles are called t1 and t2, the single-sheet fallback accumulates into lines2, and the CSV splitter holds its seven columns in a7. Someone maintaining the two-block merge logic has to keep remapping these to what they actually are. The code should read clearly: each variable named for the sheet or role it holds. Behaviour, messages and validation must stay exactly as they are.

The read path opens the workbook and fetches two sheets by name, "经济款&标准款" and "促销满减", into t1 and t2. If both exist, it reads a 3-column block from the first and a 4-column block from the second through ReadBlock, then merges them up to Math.Max of the two counts. Otherwise it falls back to a single 7-column read. That fallback builds lines2, starting with the Headers row, checks every row with ValidateNumericRow, and then reports "已读取 N 行". In the write path, each CSV line is split on commas into a7, padded to seven entries, and its halves go independently into jj and bz.

Nothing here is broken. The names are simply opaque. t1 and t2 say nothing about which sheet is which, even though the call sites right after pass the sheet name again as a string. lines2 hints at some lines1 that doesn't exist in this method. a7 encodes the array length rather than what it holds. I want names that match how the code already talks about the data: jj and bz are the existing list names for the two blocks, so the sheets become jjSheet and bzSheet. The fallback list becomes fallbackLines, because the nearby comment already calls that path the fallback. The split row becomes cells.

I could go further and rename jj and bz themselves, or pull the fallback into its own method. I'm holding back on both. jj and bz show up across several methods, and their meaning is already fixed by the comments and the sheet names. Extracting methods would change structure and error flow, and the early-return pattern with result.Message is easy to get subtly wrong. A pure rename keeps the risk close to zero.

One thing needs checking. The fallback loop already declares a local string[] cells for each row, so "cells" is taken in that method. The CSV splitter is a different method further down, though, so using cells there doesn't collide. I'll confirm the write-side loop has no other cells in its scope and no outer variable named jjSheet, bzSheet or fallbackLines. I also need every use renamed together. For lines2 that means the header add, the per-row add, the Count < 2 check, the assignment to result.Lines, and the count in the success message.

Several things must not move at all: the order of ReadBlock calls, the column counts 3 and 4, the err handling, the "未读取到有效数据行" and "工作表没有数据" messages, the hasJj/hasBz conditions, and the plain comma split with its known quirk of shifting columns. All of these stay character-for-character the same apart from the identifiers.

No new behaviour needs a test. Existing coverage, if there is any, should pass unchanged. If I add anything, it would pin down the current round trip: a workbook with both named sheets merges into seven-column lines, a workbook missing one of them falls back to the single read and reports the same row count, and a CSV line holding only columns 4–7 lands only in the bz block.